The ability-bar test that checks the HUD's update shows the bar while the class amulet is worn builds its own mock of the game HUD. That mock has a build HUD, a ship HUD and a guardian power slot with an icon. It is scaffolding the test should not have to carry, and it ties the test to HUD internals. The test should check the behaviour without that hand-built HUD, and the file should keep no imports it no longer uses.

Right now `TheHudsUpdateShowsTheAbilityBarWhileTheAmuletIsWorn` calls a private `GameHud()` helper right after disabling talents. The helper adds a `Hud` component to a new object and registers its destruction in `_undo`. It creates `m_buildHud` and `m_shipHudRoot` and deactivates both. It also builds a `GuardianPower` RectTransform with an `Image` child called "Icon" and sets it as `m_gpRoot`, because its comment says the ability bar copies that icon. Nothing else in the file seems to use the helper. It is also the only reason the file imports `UnityEngine.UI` (for `Image`), though it does not use `System.Linq`.

I plan to delete the helper and its one call instead of slimming it down, for example by keeping just the `Hud` component. I expect the test's remaining setup, or the shared fixture, to give the ability bar what it needs, but I still need to check that before relying on it. One risk is that the update path dereferences `m_gpRoot` or the build and ship roots. If it does, the test would fail with a null reference, not an assertion, so I'll run it to confirm. With the helper gone, the `UnityEngine.UI` and `System.Linq` usings go too. The test should still wear the amulet with adrenaline at "50" and a sword, then pin down that the bar becomes visible on the HUD's update.